The test project repeats the same reflection incantation in many files to read private fields and invoke private handlers, each with its own binding flags and helper names. We want one shared way to do this across the tests, so they read plainly and stay consistent.

Right now this test file reads the monitor's JobPool by calling typeof(PrinterMonitor).GetField with NonPublic and Instance flags, then casting. Other test files do the same thing with their own private helpers: one has Get<T>, another Field<T>, another a Call that hardcodes null and EventArgs.Empty. The flags differ too. One helper includes Public and the others don't. I'm pulling this into a single internal static class with Get<T> and Call. Both use the object's runtime type and one flag set that covers NonPublic, Public and Instance. Tests then reach it through a using static import.

Using o.GetType() in place of typeof(PrinterMonitor) is fine as long as the field is declared on the runtime type itself. That probably holds for Monitor, but GetField with Instance alone won't find a private field declared on a base class, so that's worth a look. Where a file keeps its own Call overload, it has to qualify Reflect.Call so the two don't clash. The behaviour of WaitForLog shouldn't change: the existing log tests should pass exactly as before.